Some query results come back with the wrong numbers. In a report column computed by SQL, such as a SUM or ROUND, the values get forced to whatever type the first row happened to have. A sales-by-item report can show a fractional quantity like 0.5 wrongly when it follows a whole one. Every row should keep its real value.

The helper that turns a SQL query into a DataTable currently hands the command to a SQLiteDataAdapter and calls Fill. For expression columns with no declared type, like SUM or ROUND, the column type is probably taken from the value in the first row. If that first value is an integer, a later 0.5 no longer fits the column and gets mangled. SQLite itself is dynamically typed, so each value should stay the way SQLite stores it.

Instead of the adapter I read through a SQLiteDataReader and build the columns myself. When GetDataTypeName comes back empty, the column is typed as object. Otherwise I keep the type from GetFieldType, so declared columns behave as before. Then I load each row with GetValues and LoadDataRow(…, true), so the rows start out unchanged like adapter-filled ones. Code that reads these columns may now get either long or double, and it should convert the values rather than cast them. A test should record a whole quantity and then a 0.5 for the same item, run the sales-by-item report, and check that the fraction survives.